Several gameplay scripts keep unclear or misspelled field names. In HumanGuns these are `hitingPoint` for the point a shot should travel to and `obj` for the enemy being shot, and the same pattern shows up elsewhere. The names make the aiming-and-firing flow hard to follow. I want clearer names throughout, with no change to how shooting or damage behaves.

In HumanGuns, when the raycast hits a collider tagged "Enemy", the code stores the hit point in `hitingPoint` and the hit GameObject in `obj`. It also sets the aim IK target and calls RunShoot. Later, depending on the gun's tag, it passes both values to `Guns.Fire` or `Guns.FireAssault`. The logic is fine. The names are the problem: one is misspelled, and the other says nothing about its role. I am renaming them to `hitPoint` and `target` because that is what they hold. This is purely a rename. The tag checks, the raycast, and the timer handling stay the same.

Both fields are private to HumanGuns, so the only uses I need to update are the assignments in the raycast branch and the two Fire calls. The same cleanup carries into Guns. Its own `firePistol`, `fireAssaultGun` and `objects` become `pistolHitPoint`, `assaultHitPoint` and `target`, and a few sound locals get clearer names. The `canVAS` fields become `levelUI` in the other scripts. A test only needs to confirm that firing at an enemy still sends the bullet toward the hit point and applies damage through DamageManager. Any serialized or reflected references to the old names still need a look.